Monster thumbnails sometimes never finish loading, and the caller's callback never fires. This happens after thumbnails are destroyed and then requested again. It also seems to happen when the shared thumbnail bundle is already present, and when a second thumbnail request arrives while the bundle check from an earlier one is still running. Thumbnail requests should always complete in all of these cases, with a real thumbnail or at least the placeholder. Screens that wait on thumbnails should not stall after a thumbnail reset or when several monsters request thumbnails together.

The thumbnail bundle coroutine sets `loop` only when `CheckFileName` reports missing files. When nothing is missing, it skips the wait loop and clears `ThumbnailLoadCoroutine` on the same frame it started. `WaitMonsterThumbnailAssetLoad` polls that field. The field is probably assigned from `StartCoroutine`'s return value. If so, a coroutine that runs to completion synchronously clears the field before the assignment happens, and the field is then left holding a finished coroutine, so every waiter spins forever. Adding one `yield return 0` before the clear makes the coroutine always finish on the next frame, after the caller's assignment. I'll update the comment from "same frame" to "next frame" to match.

In the request path, the thumbnail branch is guarded by `ThumbnailLoadCoroutine == null`. A request that arrives while a check is in flight skips the whole branch, so the bundle check and whatever follows never run for it. I'll drop the guard so every thumbnail request goes through that branch. I still need to confirm that code inside the branch copes with an in-flight load, probably by waiting rather than starting a duplicate fetch. Keeping the guard and adding a separate waiting path is the alternative, but it would duplicate the wait logic.

The other hang comes from `LoadThumbnailID`. IDs are never removed from it, yet `ThumbNailDestroy` clears `ThumbnailCache`. After a destroy, a repeat request for an old ID sees the ID in the list but not in the cache. It therefore takes the waiting path, which waits for a cache entry that nobody will produce. Clearing `LoadThumbnailID` alongside the cache, null-checked as the cache is, fixes this. The comment about the list's lifetime needs to change as well. Tests should cover three cases: request, destroy, then request the same ID again, and the callback fires; request a thumbnail when the bundle is already present, and `ThumbnailLoadCoroutine` ends up null; issue two overlapping thumbnail requests, and both callbacks fire.